The rifle tests are tied to a numbered job list in another document. A header comment points to that list as shared/jobs.md. Every test method name starts with a job prefix such as Job1_ through Job11_. This couples the tests to the document's numbering. When jobs are renumbered, added or dropped, the test names become wrong or misleading, and readers have to look at the document to understand them. I want the tests to describe behaviour on their own, with names that still read correctly whatever happens to that list. The assertions must stay exactly as they are.

Today the test class opens with a comment saying each job of shared/jobs.md runs the way example/ runs it, followed by the rules the jobs rest on. Each fact is named after a job number plus a description, for example Job1_TouchpadDownCocksTheHammer, Job6_TriggerDropsTheHammerAndFires and Job11_EffectStopsAfterDelayPlusDuration. The bodies drive a GameHost through a word script via Run ("grab down", "grab down down load up", and so on). They then check events, hammer angles, shadow casting modes, saved rounds and emitter state.

The problem is that the numbers and the comment point to an outside document. That document can drift. If a job is inserted in the middle, every later name is off by one. A failing test called Job7_... tells the reader less than its descriptive suffix does. The suffixes already say what each test checks, so the prefixes add coupling and no information.

I'll remove the header comment and strip the JobN_ prefix from all eleven methods, keeping each descriptive remainder exactly as it is. I considered renaming to fuller behaviour-style names, or grouping the tests into nested classes by feature. Both are more churn than the need calls for. The suffixes already read as sentences (TouchpadUpClosesTheBreech, VaultSavesAndRestoresTheLiveRound), so they are good enough. I'm also leaving test order and bodies alone. Order no longer implies a sequence once the numbers are gone, and xUnit doesn't rely on it anyway.

I have to check the bare names don't collide with each other or with other members of RifleTests. I can see that the eleven differ from one another. I still need to check the rest of the class, such as the later rule tests the old comment mentions, in case one already uses a name like TouchpadDownCocksTheHammer. In C# a duplicate would fail to compile, so I'd catch it, but it's better to check first. Names like ABreechLeftOpenClosesOnRegrab read a little awkwardly without a prefix, but they are still clear.

Beyond this class, anything that filters tests by name could break. That includes CI scripts using a filter on Job, documentation that lists test names, or the jobs document itself if it refers to test names. I should search the project for "Job" followed by a digit and update whatever I find. Nothing else in the code should reference test method names, because xUnit finds facts through the attribute.

No new test is needed, since behaviour doesn't change. The check is that the suite still compiles and the same eleven facts run and pass under their new names, with the same scripts and expected values. For example, the hammer angle after "grab swipe" should still be 35 to one decimal. The event sequences for the fire and breech-open paths should also still match exactly. If the count of discovered tests stays the same, the rename is purely cosmetic.